The recordings feed no longer compiles against the updated shared popup, file-picker and recording-loader APIs. Confirming deletions now compares against PopupResult.Yes. The picker's recording file type is now FileType.Rec. ImportRecordings needs an explicit argument. Delete and import of recordings must keep working as before.

Today the recordings feed view model confirms deletion by checking whether the popup returned PopupResult.Positive. It then removes the selected recordings. AddRecording picks a file with FileType.Recording. If the user doesn't cancel and the copy succeeds, it reloads the whole list through recordingLoader.ImportRecordings() with no arguments, and that reload also clears the selection. The shared services these calls rely on have been reshaped. The affirmative popup result is now named Yes. The recording file type is Rec, which the import/export picker also uses. ImportRecordings now takes a parameter.

The fix is a straight rename in place. Any non-Yes result still leaves files and selection alone. A null pick still does nothing. For ImportRecordings I pass null, matching the other callers in the main measurement values view model. Probably that keeps the old "load everything" behaviour, but I still need to check what the parameter means. A test should confirm that only Yes deletes, that cancel keeps the files, and that import reloads the list.